The customer tick logic in the Idle namespace is hard to read because its locals are named num, num2 through num6, startDate2 and endDate2. Each one holds something specific: a reward amount, seconds elapsed since the last reward, seconds left until the next reward, and the same pair for movement. Anyone reading the timing rules has to work out the meanings from the arithmetic. Please give these locals names that say what they hold, so the reward and move checks read plainly. Behaviour must stay exactly the same: the same rewards, the same timing, the same movement.

The method has two paths. When IsReleased is true, it computes EvaluateRewardCustomer(PlayerData.Instance.level + 1) times model.modify, adds that to model.totalReward, and returns. Otherwise it takes the elapsed time since lastTimeReward, floored to whole seconds, and subtracts it from model.delayReward. If the result is not greater than zero, it pays the reward into totalReward and resultReward and stamps lastTimeReward with the current time. A similar block then runs when lastTimeMove is positive: the move interval is walkSpeed times 10.0, it is compared against the floored seconds since lastTimeMove, and the block calls MoveCustomer and restamps lastTimeMove.

The only problem is naming. num through num6 give no hint that num3 means "seconds until the reward is due" or that num6 means "seconds until the next move". The existing comments have to carry all of that meaning.

I'll rename the locals and nothing else. The reward amount becomes reward in both places. That works because the early-return branch and the later branch sit in separate scopes, so the name does not clash in C#. num2 and num3 become secondsSinceReward and secondsToReward. startDate2 and endDate2 become moveStartDate and moveEndDate, and num5 and num6 become secondsSinceMove and secondsToMove. I could also turn !(x > 0.0) into x <= 0.0, and it is tempting. I'll leave it, though, because the two forms differ if the value is ever NaN, and this task promises identical behaviour. The Mathf.FloorToInt to double conversion and the float casts stay exactly as they are. The comments about flooring, the first payout, and walkSpeed still hold under the new names, so they stay unchanged.

Nothing outside this method refers to these locals, so no other code needs to change. A test should pin down what the method already does. A released customer adds one reward and returns. An unreleased customer is paid only once the floored elapsed time reaches delayReward, so 7.9 s against a delay of 8 pays nothing. resultReward and totalReward both grow by the same amount. A customer moves only after walkSpeed * 10 whole seconds, and lastTimeMove is updated when it does.